Selling a part from the composition screen in CompositionTop has to keep working now that the part-sell request works with 64-bit part ids. The id list built for the sell call should match that type. The file should also stop importing the decoprilib namespace, which it no longer needs.

Right now the sell flow wraps the single `partsItem` in a list, since the API accepts several. It then builds `sellParts` by converting each entry to `input.partsData.id` and passes that to `partsListApi.execPartsSell`. The element type of that list is whatever `partsData.id` is. The sell API probably expects a list of `long`, either now or after the related changes elsewhere, so the two no longer line up. The `decoprilib` import at the top also looks unused here, so I can drop it. I still need to confirm that nothing else in the file relies on it.

The fix I prefer is to cast each id to `long` inside the existing `ConvertAll`. The alternative is changing the type of `partsData.id`, but that would ripple into every other user of the parts data. The cast only widens the value, so the id values themselves stay the same. I still need to check the `execPartsSell` signature and any other callers that build id lists. A test should confirm that selling one part sends exactly that part's id, unchanged, as a `long`.